The remote server's client bookkeeping breaks under load. When a client connects while the server loop is moving pending clients into the active list, or when two clients send data at the same time, the server can throw collection-modified errors, lose or duplicate incoming messages, or end up with a stale client count. A reconnecting client can also be dropped from lists that are still being iterated. I want accepting, checking and disconnecting clients to work correctly from concurrent threads, each connection's received bytes to be processed intact, and the client count to reflect clients that actually get removed.

Right now the server loop runs on its own thread. While m_bServerOn holds, it drains m_AddClientList into m_ClientList and applies m_DelClientList. Separately, the accept path adds each new OCClientService to m_AddClientList and increments m_nClientNum. None of these touch points are synchronized, so an Add from the accept side can land while the loop is enumerating or clearing the pending list. That either throws or silently loses the new client when Clear runs.

CheckConnect is worse. It iterates m_AddClientList and m_ClientList and calls Remove on the same list inside the foreach. Because it returns immediately this won't throw on that enumeration, but it mutates m_ClientList behind the server loop's back while the loop may be iterating it. It also never decrements m_nClientNum, so the count drifts upward every time a dead client is found. For the active list, I'll queue the client onto m_DelClientList instead of removing it directly, so only the server loop ever mutates m_ClientList structurally. For the pending list, a direct Remove is fine once it's under a lock, since the loop and the accept path, the only other mutators, take the same lock. In both cases I'll decrement m_nClientNum.

For locking I'll use a single lock object, m_AddClientList, for the add list, the delete list and the CheckConnect walk over m_ClientList. One lock avoids lock-ordering questions between two objects. The critical sections are short, just moving references between lists. The server loop's later work on m_ClientList, under the Count > 0 check, stays outside the lock. I need to look at what that block does. If it iterates m_ClientList, the iterations in CheckConnect and OnReceivedData are now serialized against the add/remove step but not against that later block. It's reads against reads there, apart from setting Connected, which is a flag write and not a structural change. In OnReceivedData's disconnect branch I'll take the same lock while scanning m_ClientList to mark the socket's client as not connected, so the scan can't overlap the loop's Add/Remove.

The receive path has a separate bug. Every socket posts BeginReceive into the shared m_Buffer, so two clients receiving concurrently overwrite each other's bytes before ProcessData runs. I'll allocate a fresh buffer per receive call, sized like m_Buffer, and pass it alongside the socket as the async state. A KeyValuePair<Socket, byte[]> does that without introducing a new type. OnReceivedData unpacks it and hands ProcessData the buffer that was actually filled. m_Buffer then only serves as a size reference. The allocation per receive is a cost, but a small one, and reusing a per-client buffer would need plumbing through OCClientService that I don't want here. I still need to check that nothing else calls BeginReceive with the socket alone as state, because the cast in OnReceivedData would then fail.

Edge cases include a client ID in the pending list that is disconnected: it is removed and counted down. A client in the active list that is disconnected is queued for deletion, and it stays in m_ClientList until the next loop pass. If CheckConnect hits the same dead client twice before that pass, it would be queued twice and decremented twice. That's worth a follow-up look, though the Remove itself is harmless when repeated.

Tests should cover three things. First, many concurrent connects while the loop runs, checking that none are lost and that nothing throws. Second, two clients sending distinct payloads simultaneously, checking that ProcessData gets the correct bytes for each. Third, m_nClientNum going down after a dead client is detected through CheckConnect.